Cancelling the downloads for a book starts the next queued download immediately, while the aborted one may still be winding down. The next download should begin only after the aborted one has actually finished and reported its end, so two downloads never overlap.

Right now, when the running downloader's destination starts with the book's path, the cancel code calls Abort, unsubscribes _downloader_DownloadCompleted, and sets _downloader to null. It then removes the book's queued items from _items and calls startFirstAvailableDownload. The existing comment admits that an aborted download reports no completion unless its reply later fails. So the queue forgets an abort that may still be running, and a new download can start beside it.

I would rather keep the aborted downloader attached and let its own completion event move the queue on. The downloader's abort paths will now dispose the stream and raise OnDownloadCompleted with a null stream. So I drop the detach, the null assignment and the explicit restart. The completion handler probably clears _downloader and starts the next item, but it still needs a look to confirm that it copes with a null stream and writes nothing to the destination. A test should check three things. No new download starts between the cancel and the aborted downloader's completion. After completion, the next queued item from another book starts. The cancel still returns true only when the running download belonged to the book.